In English, the rank graph computes its grade and the minimum-grade cutoff with a digit limit of 1. The label functions use 3, so the graph's grade can disagree with the labels it shows. The grade calculation should use the same limit as the labels in both languages.

Right now the loop in FPM_rankGraph_matome reduces maximumDigit and minimumDigit by adjustDigit (4 in Japanese, 3 otherwise). It keeps going while maximumDigit is above a hardcoded 1, and it bumps grade and lastMinimumGrade against that same 1. The comment already admits the label functions use 3 in English. So for English values the grade climbs while the digit count is still 2 or 3, and the scaling disagrees with how the labels are rendered. Japanese is fine because its limit really is 1.

I'll add limitDigit next to adjustDigit and divValue, chosen by the same lang check, and use it in all three comparisons. Adding it there keeps the per-language choice in one place and leaves the Japanese path unchanged. I'll also reword the comment. The existing cap at grade 3 stays. A test should use English values whose maximumDigit lands at 2 or 3 after one adjustment and check that grade matches the labels. It should also check that Japanese results are unchanged.